When the app asks to add an empty list of AI players, the reply to the app should carry an empty "userIds" array, not a non-array value. The host-driven game test should also cover kick and captain changes for a user ID outside the room.

The add-AI-players reply builds `result["userIds"]` as a bare `JsonData` and fills it only inside the loop over `reply.playerIds`. With no ids, nothing ever makes it an array, so it probably serializes as something other than `[]`. The nearby comment already promises an empty array on failure. Setting the type to `JsonType.Array` up front fixes this for every path and keeps the loop unchanged. Special-casing the zero-count branch would do the same job with more code.

The host script in the other file gains three steps. It kicks `30001`, makes `30001` captain, and sends `app_common_game_add_ai_players` with an empty `aiPlayers` list. The expected log has to match that order. Kick and captain for `30001` should reach the server as `Kickout {1:999}` and `ChangeCaptain {1:999}`. How 999 comes from an unknown UID still needs a check in the ID mapping. The empty AI request should produce no `JoinBot` line and a reply with `"userIds":[]`.